The replay recording setup dialog has two problems. If a recording error is reported while a replay is being recorded, the dialog should switch to its error page, but that report can come from the InSim thread. Today the handler updates the dialog directly from that thread, which WPF does not allow. The dialog should show the error page reliably whichever thread reports it. Also, pressing Tab in the "Recording start time" field should move to the "Recording end time" field so both times can be typed in one go. Today it does not.

At the moment importRpd_ReplayRecordingError sets CurrentPage to SetupPages.RecordingError, stores the event args in CurrentError and calls DrawPage, all on whatever thread raised the event. DrawPage rebuilds visual elements. When the error comes from the InSim side, that is a worker thread, and WPF will throw on that cross-thread access. So the error page fails to appear exactly when the user needs it. I'll wrap those three statements in Dispatcher.Invoke at Normal priority so they run on the dialog's thread. I could marshal on the side that raises the event, but other subscribers may exist. The handler knows it touches UI, so fixing it here is the contained option. Invoke rather than BeginInvoke keeps the page switch ordered with the rest of the event handling. importRpd_ReplayCheckCompleted probably deserves the same check, but I won't change it blindly.

For the time fields, each DoubleValueEditControl sits alone in its own 20-pixel Grid with its label. Tab from the start field doesn't reach the end field. As I understand the control, it moves focus to its siblings in a StackPanel, and here it has no sibling of its own kind. So I'll merge the two rows into one Grid of height 40. The Grid holds both labels, the end label pushed down with a top margin of 21. It also holds a vertical StackPanel with both edit controls, keeping their 130-pixel left margins. The separate endTimeGrid goes away. The bindings and writeLabelValue calls stay as they are.

The layout needs a careful look. The start field keeps its top margin of 3 and the end field 0, so the end field should line up near its label's offset of 21. The 40-pixel height has to fit both rows without clipping. Layout around _recordingTimesPanel should stay otherwise unchanged.

To test, I'll raise ReplayRecordingError from a background thread and check that the error page is drawn with CurrentError set and no exception. Then, in the dialog, I'll type a start time, press Tab, and check that focus lands on the end time field and both values reach their bindings.